The driving-range game mode keeps its target in a field called puttTarget, even though it holds a RangeTarget and has nothing to do with putting. That name misleads anyone reading or debugging the range code. The field should be renamed to match what it holds, as part of a wider cleanup of misleading names in the game's UI and game-mode scripts.

In GameModeRange, a single private field holds the RangeTarget component. CreateTarget adds it to whatever ground object the raycast hits, wires golfBall and golfPhysics into it, and sets its position. The aim-update path and UpdateAimPosition then call SetTargetPosition on it. The name puttTarget was probably carried over from a putting mode. It suggests a putt-specific object and makes the range code harder to follow next to the other game modes. Because the field is private, renaming it to rangeTarget stays inside this class. I need to change the declaration, the four uses in CreateTarget, the two SetTargetPosition calls, and the comment that names the field, so the explanation of the null case still refers to something that exists.

This is purely a rename within this file, so the range mode behaves the same: targets still stack on repeated Setup, and the field is still null when the raycast misses. Similar cleanups are happening elsewhere, with names like heightFeet, aimDistanceYards and totalP1/totalP2 becoming more accurate. MapClickToWorld also swaps how camera width and height are derived, which is a real fix. For this file, a clean compile and an unchanged range session are enough. A test here only needs to confirm that the target still follows aim and club changes.